The edge-detection effect in MarsRoverCenterLibrary.Effect is hard to follow because its local variables have meaningless names. The source and destination scan pointers differ only by a trailing "1" or "2", and the computed output value is called "byte1". Anyone reviewing or extending the filter has to trace every pointer to see which bitmap it walks. The names should say which buffer each pointer belongs to and what the value means. The filter's output must stay exactly the same, pixel for pixel.

The filter locks a 32-bit source bitmap and a new bitmap, takes their Scan0 pointers, and walks both at once. It starts at pixel (1,1), computes a value v per pixel, clamps it, and writes it to the first three bytes of the destination pixel. At each row end it skips the last pixel of the row and the first of the next. The source pointer is lScan0_byte_ptr, but the destination is lScan01 and lScan0_byte_ptr2. The output value is byte1. With those names it is easy to advance the wrong pointer by the wrong stride, since the source uses lStride and the destination uses lNewStride. Nothing in the names ties each pointer to its stride.

I will rename the destination IntPtr to lNewScan0 and its byte pointer to lNewScan0_byte_ptr. These follow lNewBitmapData and lNewStride, so each new-bitmap pointer sits next to its own stride. byte1 becomes lGrey, because the same value goes into all three colour channels. I keep the existing "l" prefix convention rather than switching styles, and I leave the source-side names untouched. Every use of the destination pointer has to be renamed together: the start offset, the three channel writes, the per-pixel advance, and the two row-end advances. If any one is missed the file won't compile, so the compiler catches a partial rename.

Behaviour must not change. The arithmetic, clamping, strides and loop bounds stay as they are, and only identifiers change. A useful check is to run the effect on a fixed input image before and after the rename and compare the outputs byte for byte. I don't add new logic, and I'm not trying to fix the existing one-pixel border or the unset alpha channel here.